The controller for the trace variable settings control has no way to be created fully configured. It should be constructed with its listener, project, application, visualization, consumer, the trace packet and the data source. Its text list helper, the visualization's style colours and its warning flags should be ready from the start. The record settings controller is being brought into the same shape.

Today VariableSettingsControlController has fields for the listener, the consumer, the packet, a GlobalTextListAdapter and the style colours, but no constructor that sets them together. The base class takes the project handle, application, visualization and data source. The record settings controller is gaining the same kind of constructor, so the variable controller should follow that pattern. The new internal constructor passes those four values to base and stores the listener, consumer and packet. It builds the GlobalTextListAdapter from the application guid and project handle, and sets the three trend warning flags to true so that each warning can show.

The edge case is Utils.GetStyleColors. It can return null, for example when the style is not installed. I copy its result into a new list, or use an empty list when it is null, so later code never has to check for null. The not-installed message from the out parameter is ignored here for now. Unlike the record controller, this one does not attach to system instances. I still need to update the call sites that create this controller. A test should check that a null style result gives an empty list, and that all three warning flags start true.